The top status panel tweens each stat readout (hunger, health, money, neili, tili, action points) from the value it shows now to the new value, and colors the text by direction of change. In these methods the captured locals have throwaway names like tmpFloat and tmp. That hides their role: each one holds the number currently on screen. Anyone reading or changing the panel has to work that out again each time. The names should say what the variables hold, and the behavior should stay exactly as it is. This is part of a wider pass that replaces vague local names across the UI and battle code.

Each update method in TopMostPropertyPanel follows the same pattern. It seeds a local float from a cache field (hungerCache, healthCache, neiliCache, tiliCache), or for money from the parsed contents of moneyValue.text. It compares that against the current value in gd and sets the text color to green or red. Then it runs DOTween.To with a getter and setter closed over the local, writing the truncated int into the text in OnUpdate. Hunger, health, neili and tili also write back to their cache in OnComplete. UpdateActionValue is simpler: it parses actionValue.text into an int, compares, colors, and then assigns the new text directly.

In every case the local is the value currently shown to the player, which the tween moves toward the target. Calling it tmpFloat says nothing about that. It also makes the money case look odd at first, because there the "temporary" is read from the label itself rather than from a cache. I'll rename the float to shownValue everywhere and the int in UpdateActionValue to shownAction. A single name across all five float methods keeps them visibly parallel. A distinct name for the action int marks that it's a different type and isn't tweened.

I considered going further. The methods are near-identical and could be folded into one helper that takes the cache, target, max and label. But hunger and health have early-return branches I'd have to handle. Neili and tili fade back to StaticData colors instead of white. Money compares with > rather than >= and has no cache or max. A merge would mean weighing those differences, and the goal here is readability with zero behavior risk. I'll leave the structure alone and only rename.

The thing to get exactly right is closure capture. The getter, setter and OnUpdate lambda must all reference the same renamed local. If one of them were left pointing at a stale name, the code wouldn't compile, which is fine. A worse slip would be pointing at the cache field: the text would stop animating, or the cache would update mid-tween. I'll check each DOTween.To chain so all three uses match. I also won't touch the comparison operators: >= for the cached stats and action, > for money. I keep the int.Parse calls as they are, including their reliance on the label holding a plain integer.

The same pass is running over sibling files with the same kind of vague names. In SingleCard, the dissolve tween local becomes threshold. In PlotTalk, the loop capture becomes index, and the short names around StartDialog in the talk-start event handler become descriptive ones. In CardChooseInBattle, the instantiated slot becomes slot. In PlayerCardHolderInBattle, the misspelled PutToClosetClosestSlot is fixed along with its call site in the event switch. In FellowSkills_Battle, tempCD becomes remainingCD and the SetFrame parameter becomes frameSprite. In Enemy_Spider, dmg becomes heal, since the value heals the enemy. Those are private or local, except the renamed method, which is private and dispatched only by string event name. So probably nothing outside needs updating, though I'd still search for stray references.

No new test is really needed beyond compiling. A manual check should confirm the behavior is unchanged. Changing hunger, health, money, neili and tili values should still count the label smoothly from old to new over the tween. The color should flash green on increase and red on decrease, then fade back. For hunger, health, neili and tili, a second change made after the first tween finishes should start from the updated cache.